The evidence form's "open" actions (the link opened in the browser and the downloaded evidence file) do not reliably open in the desktop's associated program on the current runtime. The same happens on Linux. They should open on every platform, the same way other screens open their files.

In frmFacturasEvidencias, AbrirEnNavegador calls Process.Start(target) directly. The evidence viewer writes the blob to tempFilePath, puts that path in a Process's StartInfo.FileName and calls Start. The comment there depends on UseShellExecute being true by default, which holds only on .NET Framework. On newer .NET the default is false, so handing it a data file or a link tries to execute it instead of opening it. On Linux it also has to go through xdg-open. Other screens repeat the same pattern, some with UseShellExecute set explicitly. So I am routing every one of them through a single shared NetFunciones helper instead of patching each call.

The Using proceso block can stay, since only its FileName is used now. AbrirEnNavegador still catches Win32Exception with a specific ErrorCode, so I need to check whether the helper still raises that exception on failure. The tests put a recording xdg-open first on PATH instead of setting BROWSER. A test should assert that the temp evidence file's path, with its generated part matched by a pattern, reaches xdg-open.